The file-lock helpers `IsFileLocked` and `GetFileLockInfo` can only be called as static calls with the path passed as an argument. Callers want to call them directly on a path string, e.g. `path.IsFileLocked()`, so call sites read more naturally. Existing static calls must keep compiling and behaving the same.

Today `IsFileLocked(string path)` tries to open the file with `FileShare.None` and reports true when that fails with an IOException. That includes a missing file, because FileNotFoundException and DirectoryNotFoundException derive from IOException. `GetFileLockInfo(string path)` first runs that cheap check and only goes on to the Restart Manager and process enumeration when the file could not be opened. Both are public static methods on the helper class, so callers must write the class name. Turning them into extension methods by marking the parameter `this string path` needs no change to their bodies. Existing static calls, including `GetFileLockInfo`'s internal call to `IsFileLocked(path)`, still compile unchanged.

I still need to check that the containing class is static, non-generic and not nested, since extension methods require that. I also need to confirm no other extension on `string` with the same name is in scope at call sites, which would make calls ambiguous. Other files probably move to the new call style. A test should pin down that the extension syntax and the static form give the same result for a locked, an unlocked and a non-existent path.